Two problems show up when a query spans several SmartObject results or needs offset-based paging. The property XML namespace declarations only ever cover the first SmartObject result, so properties from later results have no namespace declared. Paging also only works by page number and page size, so a caller that asks for a starting record and a maximum number of records cannot get that window. Namespaces should cover every result, and start-record/max-records requests should be honoured, with page-based paging kept as the fallback.

In GetPropertyXmlNamespaces the prefix, the StringBuilder and the list are declared inside the loop over _results, and the method returns result.ToString() at the end of the first pass. Every result after the first is never visited. I'll declare the three variables once before the loop and return after it. That also means the list, which probably tracks namespaces already written, now spans all results, so a namespace shared by two services or results should be emitted once rather than twice. I still need to confirm that in the inner body. With no results the method still returns an empty string, because the builder is empty.

In the paging SQL the WHERE clause on [__TempTable02__] always uses BETWEEN, built from _pageNumber and _pageSize. I'll take the offset path only when _startRecord and _maxRecords are both non-negative and not both zero. In that case the clause becomes RowNum > _startRecord. I add the upper bound RowNum <= _startRecord + _maxRecords only when _maxRecords is positive, so a zero maximum with a non-zero start means "everything after start". Negative values, or both zero, keep the existing page-number clause. That way callers that never set these fields behave as before, provided the fields default to zero or a negative value, which I should check. The count query is untouched, so the total stays unfiltered.

Tests should pin down these cases. Namespaces from a second result appear, and duplicates appear once. Start 10 with max 5 yields rows 11–15. Start 10 with max 0 has no upper bound. The default values fall back to BETWEEN.